Dropping something that is not plain text (a file from Explorer, an image, or some other non-text payload) onto the PLZ, Straße or Hausnummer fields in this view crashes the application. Such drops should simply be ignored, leaving the fields unchanged, so users do not lose their work through an accidental drag.

Each of the three drop handlers, PLZ_Drop, Strasse_Drop and Hausnummer_Drop, calls e.Data.GetData(DataFormats.Text) and immediately calls ToString() on the result. When the dragged object carries no text format, GetData returns null, so ToString throws a NullReferenceException before any textblock is touched. The fix is to read the data into a local, return early if it is null, and otherwise keep the existing swap logic. That logic assigns the dropped text to the target textblock and, if another field already holds that same text, moves the target's previous value there.

I could check e.Data.GetDataPresent(DataFormats.Text) first instead, but a null check on the value actually retrieved guards against the exact failure with less indirection. The same pattern goes into all three handlers so they behave alike. Returning early means the textblocks keep their current values. A test should drop a data object with no text format on each field and assert no exception and unchanged Text values. A normal text drop should still swap values between fields.